Chemical indices and chemical writes are handled inconsistently. Some indices, such as adrenalin and cortisol, need an explicit integer cast, while fatigue and hunger do not. Clamped writes into the chemistry array carry float casts. Access should be uniform and cast-free, with no change in behaviour.

In this file, `chem[Chem.FATIGUE]` and `chem[Chem.HUNGER]` index directly. `Chem.ADRENALIN` and `Chem.CORTISOL` go through `(int)`, which suggests those two constants are probably declared with a different type. Elsewhere, writes such as `sim.Chem[ab] = (float)Math.Min(255, ...)` and the loneliness decrements through `Math.Max(0, ...)` cast the result back to float. I want the chemistry indices declared uniformly as integer constants, and the array's element type to line up with what `Math.Min`/`Math.Max` return. Then every call site reads the same way. I prefer fixing the declarations over adding casts at each use, because per-site casts are what let this drift start. I still need to check the other users of these constants and of `sim.Chem` across the project so everything keeps compiling.

The arithmetic must stay the same. The `amount * 8` write still saturates at 255, and the loneliness reductions of 10 and 40 still stop at 0. A test should pin down that clamping at both bounds. It should also check that the adrenalin and cortisol reads in the mass-ratio area return the same raw values as before.